The password helpers in DbConnStringExtension, WithEncryptedPass and WithDecryptedPass, can only be called as plain module functions. Despite the module's name, a connection string cannot use them with method syntax, as in conString.WithEncryptedPass(provider). Both should work as string extension methods, so callers can chain them.

Today both functions take the connection string as their first parameter and the ProviderName as their second. Each builds a DbConnectionStringHelper from the two and returns a string. Neither has the Extension attribute, so the compiler does not offer them on String instances. The fix is to mark both with the attribute, like the extension function in the new TypeExtensions module. I write it as Runtime.CompilerServices.Extension rather than adding an import; whether this module already imports that namespace still needs a look. The first parameter already fits, so the signatures stay as they are. Existing calls in the plain form keep compiling, because extension methods can still be called as ordinary functions.

One case needs care. WithEncryptedPass takes conString ByRef, while WithDecryptedPass takes it ByVal. When it is called on a literal or a property, VB passes a temporary copy, which is probably harmless as long as callers use the return value. A test should check that method-style calls return the same result as plain calls for both functions, and that encrypting and then decrypting gives back the original string.